The occlusion visibility check in Drasario.Common counts a mesh as visible by looking for non-zero alpha in the rendered texture. This breaks when other geometry or shaders write alpha, or when the tested mesh's material doesn't produce the expected alpha. Visible-pixel counts then come out wrong, and occluded objects can be reported as visible or the other way round. I want the count to reflect only pixels where the tested mesh actually shows through, whatever the scene writes to alpha. The camera should also only render when the check asks for it, not every frame.

Right now the hidden camera clears to transparent black, renders once with the tested mesh using `_occludeeMaterial`, reads the render texture back into `_readTexture`, and counts every pixel whose alpha isn't zero. That assumes only the occludee writes alpha. Any other mesh in the culling mask (everything except the "IgnoreReflection" layer) that writes alpha gets counted too, and an occludee whose output alpha ends up zero gets missed. Also, `_camera` is a normal enabled Camera, so Unity probably renders it every frame on top of the explicit `Render()` call, which is wasted work.

I'll avoid depending on alpha by rendering twice with identical settings and changing only the occludee's colour: black first, then white. Wherever the two readbacks differ in r, g, b or a, the occludee must be the thing on screen, because nothing else changed between the passes. The first pass sets the material to opaque black, renders, reads back into `otherPixels`, and switches to opaque white. The existing render and readback then run unchanged as the second pass. Another option is a dedicated layer with a replacement shader, but the two-pass diff needs no extra setup and copes with arbitrary scene shaders. The cost is one extra render and readback per query. I'll disable the camera at creation so it renders only on demand, and update the comment about the background alpha.

One edge case: a transparent occluder in front of the mesh still passes some of its colour through, so those pixels count as visible, which seems right. A test should put a mesh behind an opaque occluder that writes alpha and expect zero visible pixels. An unobstructed mesh should give a non-zero count.